Our edit dialogs handle unsaved changes backwards. Pressing Cancel throws away whatever the user typed without asking, while closing with the caption button asks whether to save. That prompt also appears when nothing real was edited: typing in a control that is not bound to the object, or the dialog filling its own controls, marks it as changed. The Cancel button should ask about unsaved edits, offering Yes to save and close, No to discard, and Cancel to stay. A dialog should count as changed only when the user's input actually reaches the edited object.

Right now `CancelAndClose` cancels the edit on `EditableObject` and closes with Cancel, and it never asks first. The only prompt sits in `OnFormClosing`. When the close is not already handled, the reason is `CloseReason.UserClosing` and `ShouldPromptToSave(false)` holds, it calls `PromptToSave(e)`. Otherwise it calls `CancelEdit` when the result is not OK. If a handler vetoes the close, it resets `_closingHandled`. So the prompt follows the caption button, and the explicit Cancel button discards silently.

The dirty flag behind that prompt is too loose. `TrackChanges` walks every control except labels, plain buttons and the `DialogButtonBar`. It hooks `TextChanged` plus `CheckedChanged`, `SelectedValueChanged` or `ValueChanged` depending on the control type. `OnControlChanged` then sets `IsDirty` whenever `_tracksChanges` is set and the form is visible. Unbound controls such as list boxes that a dialog fills itself, and text written by code after load, all count as edits.

I'm moving the question into `CancelAndClose` with a YesNoCancel message box built from `SaveChangesPrompt` and the dialog's `Text`. Yes goes through `SaveAndClose`, Cancel just returns with the dialog and its edits intact, and No falls through to the existing discard path. `OnFormClosing` then has one job: after `base.OnFormClosing`, if the close was not vetoed, not already handled, and the result is not OK, it cancels the edit. Checking `e.Cancel` before `CancelEdit` keeps edits alive when some handler keeps the form open. One thing still needs a look: `CancelAndClose` probably sets `_closingHandled`, and with the reset on veto gone, a vetoed close could leave that flag set.

For tracking, I'd rather not extend the list of control types. Subscribing to `BindingComplete` on each control's `DataBindings` and setting `IsDirty` only for a successful `DataSourceUpdate` ties "changed" to the bound object itself. Unbound controls and parse failures stop counting. This depends on the bindings already existing when `TrackChanges` runs from `OnLoad`, after `BindFormToData`; that ordering needs checking. Writes to the source during load are covered, because `OnLoad` resets `IsDirty` to false at the end. Updates arrive according to each binding's update mode, often on validation, so the flag may only flip when focus leaves the control. Whether `_tracksChanges` is still used anywhere else should be checked.

Tests should pin down four things. Editing a bound field and pressing Cancel prompts. Yes persists and closes with OK. No calls `CancelEdit` and closes with Cancel. Cancel leaves the dialog open with its values kept. A change to an unbound control, or a failed parse, must not trigger the prompt. A close vetoed during `OnFormClosing` must not cancel the edit.